The decompression routine in the compression helper names its decompressing stream `unpressStream`, which reads like a typo and makes the method harder to follow next to `compressStream` and `targetStream`. Please give that local a clear, conventional name so the code reads correctly and is easier to maintain. Behaviour should stay exactly as it is: same stream types, same read loop, same cleanup.

The method resets `compressStream.Position` to 0. It then picks a decompressing wrapper based on `commpressType`. `CompressType.Def` gets a `DeflateStream`, and Gzip or any other value gets a `GZipStream`, all opened with leaveOpen true. The method reads in 1024-byte blocks into `targetStream` until `Read` returns zero. Afterwards it closes and disposes the wrapper and then `compressStream`. The only problem is the local's name, `unpressStream`. I'll rename it to `decompressStream` everywhere it appears: the declaration, the three switch arms, both `Read` calls, and the `Close`/`Dispose` pair. Because it is a method-local variable, nothing outside this method can depend on it, so no other file needs to change.

I'm tempted to fix the misspelled parameter `commpressType` as well, but I'm leaving it. A parameter name is visible to callers that pass named arguments, so renaming it could break code elsewhere, and I'd want to check callers first. I'm also not restructuring the cleanup into a `using` block, because that would change behaviour, not just naming. Round-trip tests for both Gzip and Def, plus the fallback case where an undefined enum value is treated as GZip, should keep passing unchanged. A successful build confirms that no reference to the old name was missed.